In the login screen's view class, the field that holds the instantiated LoginUI component is named m_LoginView. That suggests it refers to the view itself, not the UI component it actually holds. Readers of the constructor, the render setup, the tutorial check and Exit keep mixing up the two. Please give the field a name that says what it really holds. Every place that uses it should read clearly. Behaviour must stay exactly the same: the same child lookups, the same render slots, the same tutorial trigger and the same teardown.

Today the class LoginView, which derives from ViewBase, instantiates the "UI/LoginUI" prefab under the UI manager's canvas. It adds a LoginUI component to the new object and stores it in a private field called m_LoginView. That field is then the root for every child lookup in setup. btn_Setting, the Setting object, the music/sound/shake/auto-shoot/no-ads/GDPR buttons, btn_Start, btn_Attribute, btn_Skin with tex_Skin, btn_Weapon with tex_Weapon, btn_HighScore and the three notice images are all found through Gutil.FindChirdInParent on its transform. The coin bar is created on its gameObject as well.

The trouble is purely naming. Inside a class called LoginView, a field called m_LoginView reads like a reference to this view or to another view. It actually holds a LoginUI component. That matters most in two places. The first is the tutorial branch, where m_LoginView.SetTutorail() is called after the coin check against the level-2 bullet speed cost. The second is Exit, where GameObject.Destroy(m_LoginView.gameObject) is called. Someone skimming that code could easily think the view is calling itself or destroying itself.

I'll rename the field to m_LoginUI, matching its type, and update every use. I considered a few alternatives. I could rename the LoginUI class instead, but that touches other files and the prefab binding. I could add a comment on the field, but that leaves each call site just as misleading. I could wrap access in a property, but that adds indirection for no gain. A field rename is local to this file and makes each use self-describing. It is private, so nothing outside the class can reference it, and other files need no change.

The uses to update are these. In the constructor: the initial AddComponent assignment, all the FindChirdInParent calls and CreateCoinBarUI. The two CameraRenderTex setups: the skin preview passes render slot 0 to Gutil.CreateCamerRender and InitWeapon passes slot 1, both parented to the UI object's gameObject. The SetTutorail call, Exit, and the declaration itself. The comments about ordering stay as they are. The LoginUI component must still be created before any lookup, and the setup calls must still run after tex_Skin, tex_Weapon, the notice images and the settings buttons are assigned. The slot indices stay 0 and 1. None of the arguments, lookup names or call order change. The only difference is the identifier.

There are no real edge cases beyond missing a reference. The compiler will catch any leftover m_LoginView, because the old name will no longer exist. I'll also grep the file to be sure no string or reflection-based access uses the field name. That is probably not a concern here, but worth a quick check. I should also confirm no local variable or parameter named m_LoginUI already exists and would shadow the renamed field.

There is no behaviour to test beyond what already runs. A sanity pass should open the login screen and confirm that every button still responds. The skin and weapon previews should render into their separate slots, and the coin bar should appear. With enough coins for the level-2 bullet speed upgrade, the tutorial should still trigger. Leaving the screen should destroy the LoginUI object with nothing left behind on the canvas.